The test harness scripts no longer compile. The cleaner tester, orientation verifier, camera test and character prompt test still use old parameter names, enum members, property casing and namespaces that the shared libraries have since renamed or dropped. Bring these harnesses back in line with the current APIs so the project builds again and the tests can run, without changing what any of them does.

CleanerTester calls ObjectCleaner.Clean with the named arguments glbBytes, mimeType, name, object_, onProgress, idx, conceptImage and originalPrompt. The current signature probably takes meshBytes, meshPath, meshName, visual, progress, retryAttempts, originalRenderedImage and descriptionOverride. The fallback default(Mounting) names a type that is probably now ObjectMounting. It also has usings for GLTFast.Materials and UIUtils that are probably dead. I map each argument to its new name and keep the values as they are: the GLB path goes to meshPath, 0 goes to retryAttempts, the concept image data goes to originalRenderedImage, and null goes to descriptionOverride. This is a rename for compilation only. I do not want a refactor hidden inside it.

The other harnesses need the same treatment. OrientationVerifier switches to meshBytes, meshPath, meshName and visual. It reads dbWritten.Success instead of success, uses ObjectMounting.OnWall, and imports CoreServices statically. CharacterGenerationPromptTest picks up the new AssetMetadataBuilder.BuildBase and GenerateImages names. It drops arguments that no longer exist (gameFictionGenre, multiple, forceThreeDModel), so I need to check that the new defaults still behave the same, for example whether six views still come out. A clean compile is the real test. After that, one CleanerTester run should confirm that the mounting fallback and the progress callback behave as before.